The company picker on this Xamarin view stays empty when the company list comes from the online API response. It fills correctly only in offline mode. Users who are online need to see the fetched companies and be able to pick one.

In the online branch, the code deserializes the response into ListCompany and then calls PickerCompany.SetBinding(Picker.ItemsSourceProperty, "ListCompany") before returning early. A binding path only resolves against the picker's BindingContext. It also only updates if ListCompany raises property-change notifications. Either of those probably fails here, so the picker shows nothing. The offline branch skips the binding and assigns PickerCompany.ItemsSource = ListCompany directly, which works.

The fix that follows from the code itself is to make the online branch assign ItemsSource directly, matching the offline path. Wiring up a proper BindingContext and INotifyPropertyChanged on the page would be a larger change for no gain. I'll keep the early return and update the comment so it says the online branch sets the picker itself. Other pages may use the same SetBinding pattern and still need a look. A test should check that PickerCompany.ItemsSource holds the deserialized companies after a successful online load, and still holds the local list offline.